When several cubes consolidate at the same time on their own threads, they can pick up each other's database settings. That happens because they share one connector from the add-in registry. Each database manager should work through its own connector so consolidations stay isolated, while every manager still uses the add-in's configuration.

Right now, when AddInManager.Connectors contains the connector's ConnectorID, the manager assigns the registered description straight to provider. Every manager using that add-in therefore holds the same ConnectorInstance. Cubes consolidate on threads of their own, so one cube's database settings can land on the shared connector while another cube is using it. That probably explains the crossed settings. Locking around the shared instance would serialize consolidation and throw away the parallelism, so I would rather give each manager its own connector.

I build a new CubedDatabaseConnectorDescription and reuse the registered ConfigurationInstance, since it is a UI-side control and can be shared. I create a fresh ConnectorInstance with Activator.CreateInstance on the registered instance's runtime type. That depends on every connector type having a public parameterless constructor, which I still need to check. I also need to check whether the description carries other fields that the copy would drop, and the else branch is left as it is. A test should run two managers against the same add-in with different settings and confirm their connector instances are distinct.